The backing fields in the Prestashop entity classes have oddly cased names such as _idcMS, _idcMSrOle, _idsHop, _idlAng, _idaLias and _idhOok. These do not line up with the public properties they serve (IDCmS, IDCmSRole, IDShop and so on), which makes the mappings hard to read and search. Each field should be named after its property. Column mapping, keys and change notifications must work exactly as before.

In this class the property IDCmS stores its value in _idcMS, and IDCmSRole stores it in _idcMSrOle. The letter case in those names breaks the words at the wrong places. Each linq2db ColumnAttribute names its field through a Storage string. That string is matched by name, not checked by the compiler. Renaming a field without updating its Storage string would still compile, and the mapping would then point at a field that does not exist. So the field declaration, the Storage value and every getter and setter reference have to change together.

I am naming each field after its property with a leading underscore: _idCmS and _idCmSRole. That makes the link from property to field easy to see, and the rename is mechanical. The same pattern repeats in the sibling entities, so I am applying the same renames there: _idShop, _idLang, _idAlias and _idHook. Column names, DbType, IsPrimaryKey, IsIdentity and the SendPropertyChanged strings stay the same. This is a naming change only, and the IDCmSRole identity behavior and its doc comment are untouched.

Before finishing, I still need to search the project for the old field names in any other Storage strings, reflection calls or partial classes. A test should confirm that linq2db builds the mapping for these entities with each column bound to the renamed field. It should check that id_cms_role is still reported as an identity primary key here. It should also check that setting a property to a different value still raises PropertyChanging and PropertyChanged with the same property name.